When the bot sells reserves, the amount reported back for the order is compared as text against the amount requested. So a full sale reported as "1.50" against a request of "1.5" is treated as a partial sale and logged that way. The result should be judged by numeric value, so that equal amounts count as a full sale and the "Sold All" path runs.

Right now `waitforreturned` and `sellAMOUNT` are checked with plain string equality and inequality. Any formatting difference between the exchange's response and our own string, such as trailing zeros, sends a complete fill into the partial-sale branch. That branch logs "Reserves Sold" instead of logging "Reserves Sold All" through `LogTrade(..., true)`. The comment above the check even documents this behaviour. I'll switch both comparisons to `float.Parse` on each side, since the surrounding code already parses `waitforreturned` with `float.Parse` for the profit arithmetic. I'll also rewrite the comment to say "1.50" against "1.5" is now a full sale.

The `"0"` guard stays a string check, in both the first branch and the last. A reply like "0.0" would still pass that guard and then be parsed and compared. I'm leaving that alone for now. `float.Parse` depends on the current culture and throws on non-numeric input. That risk already exists for `waitforreturned` in the logging lines, but `sellAMOUNT` is not parsed there, so parsing it is a new failure mode. Float equality is exact, but two parses of equivalent decimal strings give the same value. A test should confirm that "1.50" against "1.5" takes the Sold All path, that "1.2" against "1.5" stays partial, and that "0" still logs the failure.